The FTerrain cleanup code that frees the runtime material and the mesh should not depend on its enclosing class inheriting Unity's destroy helpers. It should build and behave the same whether or not that class derives from a Unity object type.

The cleanup currently calls Destroy and DestroyImmediate without qualification. It picks DestroyImmediate outside play mode and Destroy in play mode, first for runtimeMaterial, then for fMesh.mesh and fMesh, and the comment says that step must come last. Unqualified calls only resolve when the containing type inherits those static methods from UnityEngine.Object. The class probably no longer does, or may stop doing so, and then the calls fail to compile. I qualify each call through GameObject. Since GameObject inherits the statics, this reaches exactly the same methods, so the runtime behaviour does not change. I could write Object.Destroy instead, but Object is ambiguous with System.Object wherever System is imported. Spelling out UnityEngine.Object would work but is wordier.

The edit-mode/play-mode branch stays as it is, and so does the order: mesh before its holder, then fMesh set to null. fMesh must itself be a Unity object for the call to take it, so that still needs a look. A test should check two things. In edit mode the material and mesh are gone at once after cleanup. In play mode they are released by the end of the frame, with nothing leaked.